Range's methods for joining a range or length at the start all carry the opaque name n2483. That hides what they do at every call site, in table head reservation, padding spacer insertion and extent restacking. The start-joining overloads need a readable name that matches Append and Extend.

Range is a SpaceSequence with three overloads named n2483. One takes a range and a reversed flag and calls PrependSequence. One takes a bare length and calls PrependLength with conditional false. One takes a length and a conditional flag and passes it through. All three join at the start, as the class summary already says, while their neighbours Append, Extend and Add have readable names. I'll rename them to Prepend. That matches the PrependSequence and PrependLength helpers they wrap, and it reads plainly next to Append. Add is not a good fit, because it already means "range at the start, space or length at the end".

The behaviour stays the same. Only the method name changes. The class summary needs its wording updated, and so does the comment in the other class that points to Range.n2483 from Adjust. Every caller has to move to the new name too: the extent restacking loop, the table head and tableBegin reservations on TopStage slots, and the padding code that prepends zero to the n8F91 slots and the before length to Content and child Offsets. The other opaque names, such as n8F91, n2494 and n2684, stay as they are. A test only needs to confirm that the build still compiles and that layout output does not change.